Saving a full package from the full packages page can leave the "Идет сохранение ЭМ..." progress dialog open for good. When the copy or unpack finishes very quickly, the page stays blocked behind that dialog. After every save, whether fast or slow, the dialog should close and control should return to the page.

Today the save handler starts the copy or unpack on a pool task first. Only after that does it close any leftover `_customDialog`, create the `WindowWrapper` owner and assign a new `ProgressDialogWindow`. Then it calls `ShowDlg`, which blocks until the `ContinueWith` runs `ViewControl.DoInvoke(_customDialog.Close)`. That continuation reads the field whenever it happens to run. If the task ends before the new dialog is assigned, it acts on the previous dialog, or on null, and not on the new one. `ShowDlg` then opens a dialog that nothing will close. Because `_customDialog.Close` is passed as a method group, the dialog is probably bound when the pool thread builds the delegate.

The fix that fits is to close the old dialog, build the owner and assign the new dialog before the task starts. I keep `ShowDlg` where it is, after the task starts. I am not adding locking or a local captured per save, because the field already holds just one dialog and this ordering is enough. The `hasError` check after `ShowDlg` still works, since the wait is unchanged. A test should drive a save that finishes almost at once and check that the handler returns and the dialog is closed.